After a LinkedIn search, the roles it finds don't reliably reach the queue. The grid is refreshed right after the results are listed, and the fresh rows can disappear. The posting capture may then run against a different job than the first result. The found roles also don't reliably land in the Auto Apply queue.

Separately, a job selected while the workspace is hidden never opens when the workspace is shown later.

The search results should stay visible and be captured correctly. New LinkedIn roles should be queued for Auto Apply, skipping any that are already queued, applied or in Review.

Today SearchLinkedInAndStart_Click clears Jobs, adds a JobRow for each deduplicated result directly to Jobs, selects index 0 and calls ApplyFilters. ApplyFilters rebuilds Jobs from allJobs, and the search rows never went into allJobs, so the rebuild can drop them. The later CaptureLinkedInPostingAsync(Jobs[0], …) then reads the first row of the rebuilt, filtered list, which may be an unrelated job or a different one. SyncLinkedInQueueAsync works from the rows it can see, so results missing from allJobs can't be queued either.

The fix is to put each result into allJobs. When a row with the same Id already exists, I reuse that instance and don't add a duplicate. That keeps whatever state the existing row carries and avoids two objects for one job. I still add it to Jobs so the immediate selection works. I take the first row into a local before ApplyFilters runs and pass that to the capture, so the capture targets the first search result no matter how the filters reorder or hide it. I could re-look it up by Id after filtering, but if a filter hides it the lookup fails, and the capture should happen anyway. Rows without a URL still get a fresh Guid key in DistinctBy, so they are never merged with each other. I should still check how JobRow.Id is derived for them, because the reuse test compares Ids. Jobs[0] assumes at least one result. I need to check that the empty case is handled before this point.

SyncLinkedInQueueAsync lives beside the search. It returns immediately if the owner passed in is no longer cloud.UserId, so a search that outlived a sign-out queues nothing for the next account. Otherwise it walks allJobs through LinkedInJob. It skips a row if it is already applied, if CanQueueForAutoApply refuses it, if its AutoApplyPolicy.Destination matches one of the Reviews, or if it is SameApplication as something in queuedAutoApply. These are the same rows the queue toggle would refuse. It calls AddJobToAutoApply for the rest and reports either "No new LinkedIn jobs to queue." or the queued count with a hint to use the LinkedIn queue. I keep it synchronous behind a Task so the existing await in the caller stays valid.

In Job_Changed, displayedJobId is set before the Workspace visibility check. A selection made while the workspace is hidden is therefore recorded as displayed, and the job is never loaded once the workspace appears. Moving the assignment inside the visible branch means the next selection change loads it.

The Context handlers also move here next to LoadContext: refresh, metrics, edit, save, cancel, merge, quick add, paste/import, search and session clearing. So do the Add job and Edit search dialogs and a CatalogTerms helper that mirrors how KeywordMatcher.ParseRoles splits and limits role text. Their behaviour should carry over intact. Save commits pending grid edits through ContextHasEdits before comparing against the baseline, and it keeps editing open when blank or non-reusable answers remain. Add job keeps its dialog open with the error if adding fails. The other partial files that change at the same time, such as the Auto Apply flow now taking cancellation tokens, need to stay consistent with these call sites.

Tests should pin several behaviours. A search's results survive ApplyFilters and appear in allJobs without duplicating rows that already exist. The capture receives the first search result even when a filter hides it. The sync skips applied, reviewed and already queued jobs and does nothing for a changed owner. Its status text reflects the count. A job selected while the workspace is hidden loads once the workspace is shown.